Lookup handlers across the commercial screens wrap values taken from a pipe-split return string in Convert.ToString, even though String.Split already yields strings. The redundant conversion adds noise and hides intent. These handlers should pass the split fields through directly, with no change in behaviour.

In this handler the help form's pChRetorno is split on '|', and words[1] is written into the lot code column of the focused row through SetRowCellValue. Then ValidaTARTICULO_LOTES_ind_idlote_Detalle runs. Split returns a string array, so words[1] is already a string. Convert.ToString on a string returns the same string, and it is not null-tolerant in any way that matters here, because an element of a Split result is never null. Dropping the wrapper changes nothing observable. The same pattern sits in sibling handlers: the batch lookup that writes arrRetorno[1] into the focused column, and the supervisor and ubigeo lookups that set EditValue from paso[1]. I clean those up at the same time so the idiom stays consistent.

I leave the index access untouched. If the return string has no pipe, words[1] still throws, just as it does now. That is outside this tidy-up. I also don't touch the places that convert to int.

A test should confirm that choosing a lot still fills the lot code cell with the same text and triggers validation as before.